The result screen code has local variable names that mislead anyone reading it. In the drop-ordering logic, the two lists are named after "happer" even though they split characters by whether they are newly obtained, and the character's happer value is a separate field. The battle-rewards block names its query result as if it held first-clear rewards. The tween callbacks call an unboxed number "parse". Please rename these so each name says what it holds, with no change in behaviour, so the order in which drops play and how values are displayed stay exactly as they are.

Today the drop-sorting code walks dropList ordered by user_change_id and builds a DropItem for each entry. isNew is true only when the id differs from the previous one and IsNew finds it absent from oldChangeList. New items go into happerList and everything else into noHapperList. Each list is shuffled on its own, and the first is appended to Data.dropList before the second, so new characters play before repeats. The happer value is passed into the DropItem constructor separately and plays no part in the split, so the list names are just wrong. A reader could reasonably think drops are grouped by happer. I'm going with newList and notNewList, which match the isNew flag that actually decides the split.

The battle-rewards block filters battle_rewards for DropType.HENSHIN but stores the result in result_first. The name probably came over from a neighbouring block and suggests first-clear rewards. result_battle matches the source it reads from. In HapperUpdate and ExpUpdate the local called parse is a boxed float cast to int, and no parsing happens. value is more honest. The existing comment about unboxing stays accurate either way.

I'm deliberately limiting this to renames. There are things I could tidy while I'm here, such as the null check on the Where result. Folding logic changes into a naming pass would make it harder to review as a no-op, so those wait for a separate change. The same kind of local-name cleanup is happening in a few other files, such as path2, data2 and Star002, so this fits a consistent sweep rather than a one-off. Each rename has to cover every use inside its method. Otherwise the build breaks, and that is the main thing to watch. All the renamed variables are locals, so nothing outside these methods refers to them.

Since behaviour must not move, a test worth having pins the ordering contract. Given drops that mix characters already in oldChangeList with ones that aren't, every new DropItem must precede every repeated one in Data.dropList, whatever the shuffle produces. A duplicate user_change_id must not be marked new twice. A simple check that the HENSHIN battle rewards still land in the result, and that the tween callbacks still format with "N0", would round it out.